InwardsReceiptReportCriteriaArguments does not work as one property for its order date and booking reference filters. OrderDate is declared twice across the partial class, once read-only and once write-only, and the compiler rejects that as a duplicate. BookingRefNo can only be read; setting it needs SetBookingRefNo with a description. Callers want to read and assign both filters as ordinary properties, the same way other filters on these criteria classes already work.

Right now this partial class holds a WriteOnly OrderDate whose setter calls SetFilter with a "Order Date op value" description built from Convert.ToString. The other partial file holds a ReadOnly OrderDate that returns GetFilterValue with DateTime.MinValue as the fallback. Both take the same optional arithOperator parameter. I don't think VB merges a getter and a setter from two separate declarations; they are two members with the same signature, so this is an error. I don't want to rename either one, because that would break the OrderDate name callers use. Instead I'll remove the write-only declaration here and move its setter body unchanged into the read-only property in the other file, which becomes a normal read/write Property. I'll keep its comment about Convert.ToString including the time and using the current culture. The same pattern appears in the planting and service invoice arguments, so PlantingStatusDescription and the EstimatedArrivalDate setter need the same treatment.

BookingRefNo is a plain read-only property, and its doc comment says SetBookingRefNo is the only way to set it. I'll give it a setter that calls SetFilter with the raw value as the description, and correct the SetBookingRefNo comment. SetBookingRefNo keeps its caller-supplied description. Its caption has no space before the operator, while the new setter's caption does. A test should check three things. Assigning OrderDate and BookingRefNo and reading them back returns the value. The filter description reflects the operator and the value. An unset OrderDate still reads as DateTime.MinValue.